The shop-dock UI tests assume France's performance shop holds exactly one building, and that this building is the part workshop. That assumption no longer holds once the shop can contain other buildings. The tests should then find the part workshop in the saved shop data, and the car dock among the live buildings, even when other buildings sit next to them. This keeps the docking and claim scenarios checking their real behaviour instead of failing on a building count.

Today `Workshop()` reads France's entry from `PerformanceShopSaveDataByCountryId` and calls `Buildings.Single()` with no predicate. After `NextRunToShop`, both docking tests cast `PerformanceShopGameMode.Current.CurrentBuildings.Single()` to `BuildingCarDock`. Both calls throw as soon as the shop holds a second building, and the cast would also fail if the only building were not a dock. The tests really care about one building, the part workshop, and not about how many buildings the shop has.

On the save side, I'll select the building whose `BlueprintUID` equals `Drasario.Player.BuildingData.PartWorkshop`. Filtering by blueprint names the building these tests are about. Taking the first building would depend on list order, which probably isn't guaranteed. On the runtime side I only have the building objects, so `OfType<BuildingCarDock>().Single()` is the natural filter. It still asserts there is exactly one dock. If a second dock appears later, the test fails loudly instead of silently picking the wrong one. For the save data I keep `Single` with the blueprint predicate for the same reason: a duplicate workshop should still fail.

The rest of the assertions stay as they are. The first scenario still checks that `DockedVehicleModelUID` is 5101 and that the docked actor shows up within 300 ticks. The second scenario checks that the docked car's single part has the light body's unique ID. The other assertions in these tests stay as they are too.